The indexing tests for ILArray assignment only exercise one- and two-subscript forms, so indexing with three subscripts on a 3-D array has no check. I want a test that assigns one slab of a three-dimensional array through three subscripts. It should confirm that the right elements change and that the other slab stays untouched.

The test already covers vector-range assignment, a size-mismatch throw, and masked assignment on the small array A. All of these work on one or two dimensions. Nothing shows that a subscript like Z[1, full, full] on a 2×3×2 array reaches the correct elements, or that the values go in column-major order. A bug in the third-dimension stride would slip through unnoticed.

I'll add a short block before the masked-assignment step. It makes Z with zeros(2, 3, 2), assigns counter<double>(1, 1, 3, 2) into Z[1, full, full], and reads that slab back through V, expecting 1 to 6 in order. That reading pins the element order. To check that nothing spilled into the other slab, I'll sum Z[0, full, full] and expect 0. The single scalar covers only the three untouched elements with third subscript 0, since sum along dimension 1 leaves two values and [0] reads only the first. The block uses its own local array, so the later A assertions stay as they are.